The flight search output rules list handler is declared partial in two places, so the two declarations merge into one class. They describe different list behaviours, one with nested airline, provider, client and place data and one with flat stop-limit settings. Each should stand alone as a complete, independent handler.

This declaration of GetFlightSearchOutputRulesListQueryHandler is marked partial and holds its own _flightSearchRulesRepository field. Its doc comment says it returns active rules with airlines, providers, clients and origin/destination places flattened into DTOs. Another declaration with the same name is also partial and currently has an empty body. The other declaration is about to gain its own constructor, repository field and Handle method that project flat stop-limit DTOs. While both are partial, that code would merge into this class and probably clash with the Handle method and fields here. I could keep the partial modifier and put the shared logic in one place, but the two documented behaviours differ, so one merged class makes no sense. Dropping partial on both lets each file be a complete handler.

Once they no longer merge, two non-partial classes with the same name can only coexist if their namespaces differ. Both namespace declarations are cut off after "FlightSearchOutputRules.H", so I still need to confirm they really are distinct. I also need to check how handlers are registered. Two IRequestHandler implementations for GetFlightSearchOutputRulesListQuery could make resolution ambiguous, and which one wins needs a look. A test should pin down which handler answers the query and that it returns only active rules with the expected DTO shape.